When a user group is created without a description, the validation message now says "Give the name of the user group." instead of "Enter the name of the user group.". The test for that empty-description case still expects the old wording, so it no longer matches what users see and needs to follow the new message.

The test creates two user groups through CreateUserGroupMaster, then sends one with an empty GROUP_DESC. It asserts ProcessStatus is -1 and that oEmpty.Errors contains "Enter the name of the user group.". Since that wording has changed on the validation side, the Assert.Contains check is probably what fails now. I want this check to track the exact string users get, so I am swapping the expected text for "Give the name of the user group." rather than loosening it to a partial match.

The -1 status check and the later GROUP_CODE lookups stay as they are. I still need to look at where the message is produced to confirm the new text is exact, including the trailing period. The test should keep pinning both the failure status and the full message for an empty description. The table name for PROPERTYGROUPMASTER in CTables is also changing in this batch, but this test does not touch it.